The code that wires up the right-hand web browser's page elements is hard to follow. Local variables are named `hh`, `element`, `htmlElement` and `htmlElement3`, and the handlers are `htmlElement2_MouseEnter`, `htmlElement2_Click` and `htmlElement_Click`. None of these names say which DOM element (btnContent, btnDiv, btnLogin) they refer to, and the numbering doesn't match anything. I'd like the names changed so a reader can see at a glance which element each variable and handler belongs to. Behaviour must stay exactly the same: the same heights, the same subscriptions, and the same static events raised.

Today, once the page is ready, the code computes `FormPage.rightH - 160` into `hh` and sets that as the pixel height of the element with id "btnContent". It then looks up "btnDiv" and subscribes a MouseEnter and a Click handler, and looks up "btnLogin" and subscribes a Click handler. A separate block, which the comment says throws and is ignored before the first document loads, does the same height calculation from `this.Height - 160`. Each handler just forwards to a public static event: `htmlMouseEnter`, `html_Click` or `htmlLogin_Click`. The logic is fine. The problem is that the names hide which element is involved, and `htmlElement2` versus `htmlElement` suggests an ordering that means nothing.

I'll name each local after the element id it holds: `btnContent`, `btnDiv`, `btnLogin`. The height becomes `contentHeight`. The handlers follow the usual WinForms pattern of control name plus event: `btnDiv_MouseEnter`, `btnDiv_Click`, `btnLogin_Click`. I considered renaming the public delegates and static events too, since `html_Click` is just as vague. But those are public and other forms probably subscribe to them, so renaming them would spread the change across the project. The handlers are private, and locals are scoped to their try blocks, so those renames stay inside this file. Before finalizing I still need to check that nothing elsewhere refers to the private handler names, for example through reflection or designer wiring; these handlers are attached in code, so that seems unlikely.

The renames must not change behaviour. The 160-pixel offset, the `"height:...px;"` style string, the Chinese comments, and the empty catch blocks all stay as they are. Local names like `btnContent` can sit in two separate try blocks without clashing, because each try block is its own scope. They also must not clash with any field of the same name on the form. I should check for that, because if a field exists, the local would quietly hide it.

Since nothing functional changes, a test only needs to confirm that the wiring is intact. After a document loads, the height of btnContent should still equal `FormPage.rightH` minus 160. Hovering over btnDiv should still raise `htmlMouseEnter`, clicking it should raise `html_Click`, and clicking btnLogin should raise `htmlLogin_Click`. A build plus a quick manual run of the form probably covers this, since the code depends on a live WebBrowser document.